In the form that fills the pharmacy combo box and builds a pharmacy group from the chosen entries, two local variable names mislead readers. The loop variable is awkwardly named after the method that supplies it, and the parsed number is called a generic "id" although it is the pharmacy IK. The names should say what the values are, with behaviour unchanged.

At present fillApothekenListe walks Apotheke.getDistincteApotheken() with a loop variable called apothekeDistincteApotheken. That name mixes the item with its source collection and makes each Items.Add line hard to read. Further down, the first nine characters of the item text are converted to an int and stored in id before being passed to apothekengruppe.addApothekenMitglied. The comment right above that code says those characters are the IK, and fillApothekenListe writes ApoIK at the start of each entry, so "id" hides which identifier this actually is.

I will rename the loop variable to apotheke and id to apoIK. Both are locals, so nothing outside these methods needs to change, and the parsing stays the same: Substring(0, 9) with Convert.ToInt32, along with the nine-digit assumption the comment describes. Because behaviour is identical, existing tests, if there are any, should keep passing, and no new test is needed beyond checking that the form still compiles and adds the same IKs to the group.